The state-toggle button component exposes its current state in inconsistent ways. The tutorial toggle reports a state number, while other toggles are read by state name. Tests and callers should read one integer state index everywhere, so state checks are uniform and independent of display names.

Right now the menu test reads the tutorial toggle through `tutor.StateNum`, and the shop test reads `UIStateToggleBtn.StateName` and compares it against strings like "upgrade" and "normal". That gives two accessors for the same concept. Comparing names couples the tests to whatever labels the component's states happen to carry. I'm consolidating on a single integer, `curStateIndex`, on the toggle component. That is simpler than keeping both a name and a number in sync, and the shop assertions map cleanly: "upgrade" becomes 1 and "normal" becomes 0, which I still need to confirm against the component's state ordering.

The tutorial expectations stay as they are: the index is 1 when the options page opens. It goes to 0 after one Tutorial_Pressed, with showTutorial false. It returns to 1 after a second press, with showTutorial true. The tests should pin exactly that round trip. Other callers of `StateNum` and `StateName` across the project probably need updating too, and that still needs a look.